The publishing code for this site uses misleading names. The routine that posts a single listing is named as if it only handles sale ("sold") listings, yet it is called for both sale and rental listings. Its URL parameter is named the same way. Likewise, the routine that fills the browser form is named as if it were for rentals only, though both branches use it. This makes the code confusing to read and easy to misuse. Rename these so the names reflect that they serve any listing type. Publishing behaviour must not change.

In the batch-publish loop, each `HouseResInfo` is checked with `PublishType.Equals("出售")`. A sale goes to `salePublishAddress` and anything else to `rentPublishAddress`. Both branches call the same private method, `PublishSoldHouseRes`. That method fetches the page, pulls `__VIEWSTATE` and `__EVENTVALIDATION`, builds the post body and posts back to the same URL. Nothing in it depends on sale versus rent except the URL it receives. So the "Sold" in the name, and the `PublishSoldUrl` parameter, are simply wrong. In the same way, the browser-driven path calls `SetRentHouseInfo` from both the rent branch and the other branch, after waiting for the document to load. The name suggests it only applies to rentals.

I'm fixing this by renaming, not restructuring. The method becomes `PublishOneHouseRes`, which says it handles one listing of either kind. Its parameter becomes `publishUrl`, in camelCase to match the local naming style. The form-filler becomes `SetHouseInfo`. One alternative is to split each into separate sale and rent versions that match the old names. That would duplicate a long post-building body for no gain, because the logic is already shared. Both methods are private, so nothing outside this class can call them by the old names. Only the in-class call sites and the two uses of the URL parameter need updating: the `GetDataFromUrl` call and the `PostDataToUrl` call. I should still search the project for any reflection or string-based references to the old names, though with private members that is unlikely.

The one thing to get right is that every use of the old parameter name is renamed in the method body. A missed one would not compile, so the compiler catches it. The method is long, and I want to be sure `PostDataToUrl` still posts to the same address that was fetched. The return strings ("发布失败", the 发布结果 formatting in the loop) stay as they are.

No behaviour changes, so a test only needs to confirm the project still builds. Beyond that, publishing one sale and one rental listing should still send each to its own address and return the same result text as before.